In the Facebook login flow, the common confirm dialog's state is set from bare numbers (7 and 5). Nobody can tell which layout those values pick without looking elsewhere, and they are easy to get wrong. These two spots should name the intended dialog layout so the code reads clearly, while the dialogs look and behave the same as now.

When Facebook login needs confirming, the code fills in `commonConfirmContext` with a description and the `common_icon_error` icon, sets `state = 7`, then adds a callback that calls `facebook.Login()`. When Facebook is unavailable it sets only a description and `state = 5`, then dispatches `!ShowCommonView`. The numbers give no hint of the layout. From the fields set alongside them, 7 is probably a two-button dialog with an icon and 5 a single-button notice. A `CommonConfirmState` enum that names these layouts looks like the clearer choice over comments or local constants, because the same numbers probably appear at other call sites.

The main risk is numbering. `TwoButtonsIcon` must equal 7 and `OneButton` must equal 5, or the view will pick the wrong layout without any error. I need to check that the enum declares those exact values. I also need to check that `commonConfirmContext.state` is typed as the enum, or that it takes a cast, so this still compiles. Other places that read or write `state` still need a look. A useful test opens both dialogs and confirms their layouts are unchanged.